The HL7 parsing helpers in HL7ECSLib are cluttered with throwaway locals. Values get assigned to a variable only to be returned on the next line, and in one place an array is copied into a second variable before returning. Indentation in these helpers is also inconsistent, mixing tabs and spaces. The code should read cleanly while behaving exactly as it does now.

The split helpers GetMessageFields, GetComponents, GetSubComponents and GetRepetitions each split on a single delimiter ('|', '^', '&', '~'). Each stores the result in a local and then returns it. GetSubComponents also has a stray blank line, and a couple of them are indented with spaces instead of tabs. The routine that builds the XML ends by copying _xmlDoc.OuterXml into a string before returning it. The routine that collapses "^^" and "||" splits HL7 on '|', assigns the result to s, aliases it to v and returns v. None of these locals is read anywhere else, so they add nothing.

My plan is to return each expression directly. I'm not considering folding the helpers into their callers. Each one names a level of the HL7 structure, and collapsing them would touch call sites for no gain. The array aliasing only copies a reference, so returning Split's result directly cannot change what callers receive, and the Replace loops stay as they are. No other changes are needed. Existing tests of the parse output should pass unchanged. Any such test should pin down that the XML for a sample message is identical before and after.